A player whose save owns Hero02 can switch to it, but the skill selection step then comes up wrong. It should offer Hero02's own skills, and its slot should hold the default HEROSP01. Skills that belong to Hero01 should not show up there.

Today UserProfile's load fills spLevelDict and selectedSPDict only for selectedHeroKey. The SPLevel getter indexes spLevelDict by selectedHeroKey. If the player switches to Hero02 after load, that entry was never built, so the skill step has no proper level data or saved selection for Hero02. I want load to fill both dictionaries for every hero in alist, each from its own SP list and its own "_SelectedSP" key. I prefer this to building the entry lazily on switch, because other readers of the dictionaries probably expect the entries to be there. It costs one extra LoadLevelDef per hero, which is cheap. The comment on SPLevel saying only the selected hero is filled then goes away.

The other fix is in UserProfilePanel. Clicking a hero's button saves that hero but leaves selectHeroIndex pointing at the hero being shown. I'll sync the index and re-animate, so Continue saves the hero the player clicked. A test should load a slot that owns Hero02, HEROSP02 and HEROSP03. It should then click Hero02 and Next, and check that the cells are HEROSP01 and HEROSP02 and the slot holds HEROSP01.